The WeChat purchase UI shows its notices without saying which notice style to use. These are the "already VIP2, no need to buy VIP1" message and the "please enter a discount code" prompt. They should appear in the intended notice style, consistent with how other notices in the app are presented.

In WeChatUIManager, the gray silver-pay button's click listener calls NoticeManager.Show with only a message. It fires when the user is already VIP2 and tells them they don't need VIP1. The discount-code handler does the same when m_InputField_Discount is empty, then returns before LoginManager.SendGetDiscountInfoRequest. The NoticeManager API probably now takes a notice type alongside the text. Without one, these calls either fall back to a default style or no longer compile. So I'm passing NoticeType.Type_1 explicitly at both call sites rather than relying on any default.

Both messages are simple informational warnings, so they share the same type. I'm not adding new branches. The VIP2 gating and the empty-input early return keep their current logic. Other Show calls elsewhere in this file and across the project still need a look so they pass a type too. A test should check that each message is shown with Type_1 and that the discount request isn't sent when the input is empty.